The two queries that load items together with their colour and size rows (including the special case that lists every item number whose colour and size are undetermined) reference `cm_id` and `color_id` in the outer select without saying which source they come from. SQLite probably rejects this as an ambiguous column, or resolves it to the wrong table, so item lookup and barcode loading at the till can break. Both queries should run cleanly again. Each item should come back with its own colour/size ids and names. Items with no colour/size rows should still show 0 and '不定'.

Both methods open a `DbHelperSQLite` on `DbOperate.WriteOne` and build the same shape of statement. They select from `bi_item aa` and left join a subquery over `bi_itemcolorcm a`, which is joined to `bi_cm` and to a colour table for the names and then aliased as `bb` further down. The subquery already returns `ifnull(a.cm_id,0) as cm_id` and `ifnull(a.color_id,0) as color_id`. The outer select then wraps bare `cm_id` and `color_id` in another `ifnull`. Probably another source in that FROM clause, `bi_item` or a later join, also has columns with those names. That makes the bare names ambiguous, and SQLite either fails to prepare the statement or binds to a column I don't intend.

The smallest fix is to qualify the two references in both outer selects as `bb.cm_id` and `bb.color_id`. That pins them to the colour/size subquery, and the outer `ifnull(...,0)` keeps turning the NULLs of an unmatched left join into 0. I could instead rename the columns inside the subquery, but any code that reads the result by column name would then need the same change. Qualifying leaves the output aliases `cm_id` and `color_id` exactly as they are, so callers need no change. `cm_name`, `color_name`, `colorcm_bar` and `big_barcode` stay unqualified. I still need to check that none of them also exists in `bi_item` or in another join; if one does, it needs the same prefix.

The two methods are near copies, so both must change together or the second keeps failing. A test should run each query against a database that contains an item with colour/size rows and an item without any. The statement must prepare without error. The first item must return its real `cm_id`, `color_id` and names. The second must return 0, 0 and '不定' for both names, with `big_barcode` still filled in.